This module has its own ClearOptions that takes a frame and unchecks the option buttons inside it, alongside the shared ClearOptions that walks a control array. Having both is confusing. One routine should clear option groups, consistently, so a later check still raises CheckedChanged.

Today the frame version loops over Container.Controls, uses TryCast to pick out each RadioButton, and sets Checked to False. It only looks at direct children, so option buttons nested in an inner panel or group box are left alone. Its comment gives the reason it exists: this program's callers pass a frame rather than the control array the shared routine expects. That leaves two routines with the same name but different inputs and different reach, and the reader has to work out which one a call resolves to. I would rather delete this copy than keep both or change its behaviour.

Deleting it means every place that passes a frame must change. I need to check each caller and point it at the shared ClearOptions with the option buttons it expects, or else clear the buttons where the call is made. Whichever I choose, the behaviour the comment names must still hold: once a group is cleared, checking one option raises CheckedChanged even if it was already the selected one. A test should pin exactly that, and the build should show that no call to the frame version remains.